A 2 in a grid corner next to another 2 gets its two inner edges drawn as soon as that neighbour's border edge is drawn. That deduction is wrong and can corrupt a solve. Drawing that border edge should force nothing on the corner 2.

In the corner branches of the 2-clue logic, after the checks for a neighbouring 1, there is one more branch. If the adjacent cell holds "2" and its edge along the border is set to 1, it sets the corner cell's two inner edges. This rule is unsound. Take the top-left corner. Its 2 uses either both border edges or both inner edges. In both cases the vertex it shares with the neighbour has exactly one of the corner's edges coming in. So the line must go on along the neighbour's border edge. That edge is therefore drawn in both cases and tells us nothing about which pair the corner uses.

I am removing this branch from all four corner cases: top-left, bottom-left, bottom-right and top-right. Each is the same idea with different index arithmetic, so fixing only one would leave three wrong copies. The neighbour-1 and diagonal rules above them stay as they are. For the test I use "22.." with the neighbour's top edge H[P(1,0)] preset. After a pass, it asserts that neither inner edge, V[P(1,0)] nor H[P(0,1)], has been set to 1.